The TDM-to-VoIP project main form no longer lines up with the current switch-type values. The sibling conversion-associations form already defaults to an unknown switch type. This form's toolbar settings should use the same default so both forms agree and the project builds cleanly.

Right now GetSettings in FrmTdmToVoipProjectMain takes an optional switchType that defaults to SwitchType.AllSwitches. Several members used across the project have been renamed alongside this: ConfigurationType.Standard becomes ConfiguredSet, Speed_Dial_Group becomes SpeedDialGroup, and the SwitchType schema field becomes Switch_Type. FrmTdmToVoipConversionAssociationsMain now passes and defaults to SwitchType.Unknown where it used Default. AllSwitches is probably no longer the member to use, so this default should match, and Unknown is what the sibling form settled on. Changing only the optional value's default keeps the signature the same, so callers that leave switchType out pick up the new value without edits.

One thing still needs a look: how GetSettings uses switchType inside its body. If any group or tool is shown only for certain switch types, moving from "all switches" to "unknown" could change which toolbar items appear when no type is passed. I'd also search for other remaining references to AllSwitches. A test should confirm that the project compiles and that the toolbar built with the default value has the same groups as before, including Show, Import and ConversionActions.